The duplicate-reference check for AR sales still branches on the old per-sale categories (Cash, Shop, Regular, Export, Import). The sales types are now grouped by document: invoice or sales order. The check should key on those two so each type is validated against the right source.

Today the method opens a context and picks the lookup by transactionType. Cash and Shop go to the invoice query, which matches reference and customer name exactly and takes the ten newest by JournalDate. Regular, Export and Import go to context.SalesOrders, counting only DocType 1 rows. ARSalesTypeEnum has probably been reshaped around Invoice and SalesOrder, so these comparisons either no longer compile or quietly miss the new values. I'm only swapping the conditions and comments to Invoice and SalesOrder and leaving the queries alone. I'm not adding a mapping layer from the old values, because keeping two vocabularies for the same decision is what drifts out of sync.

Any other type still falls through both branches to whatever the method does after them, so I need to check that this fallback still makes sense. Every caller and stored value that used the old enum members also needs updating. Tests should show that Invoice hits only the invoice query and keeps the ten-newest ordering, and that SalesOrder counts only DocType 1 orders.